The audio script that plays random clips is hard to read and review. Its locals carry meaningless numbered names like num, num2, num3 and num4. Some temporaries exist only to be assigned on the next line, and the chance checks cast an integer roll to float for no reason. This slows anyone tuning sound behaviour, such as the chance to play, the pitch ranges, the stepped pitch-ups and the multi-play delays. The script should read clearly, with descriptive names and no redundant steps, while playing exactly the same sounds, pitches and timings as it does now.

The random audio generator works, but its bodies are hard to follow. The chance roll is written as (float)Random.Range(0, 100) and compared against passedChanceToPlay or chanceToPlay. The pitched branches draw a value into num or num2 and assign it to base.audio.pitch on the next line. The fallback path keeps the clip index in num3 and the pitch in num4. GetPitchAmount works on a local called num. The multi-play delay helper calls its 0.05 floor num as well. Nothing is broken. The problem is only that the names say nothing about what the values mean, so the comments end up doing the explaining.

My plan is a pure readability pass with no change in behaviour. I will rename the fallback locals to randomClip and randomPitch, the GetPitchAmount local to pitch, and the delay floor to lowBoundRate. Where a pitch temporary is used only once, I will inline the Random.Range call straight into the assignment to base.audio.pitch. I will also drop the explicit float casts on the chance rolls. C# already widens an int when it is compared with a float, and the chance fields are probably floats, so the comparison gives the same result. The existing comment, which says a chance of 30 plays on 30 of the 100 values, stays true.

One tempting shortcut is to move the randomClip and randomPitch draws inside the isMusic branches, or after the IsPlaying early return. I will not do that. Today both draws happen before the music check, even when IsPlaying makes the method return. Moving them would change how many values are pulled from Unity's shared random stream, and that could shift every later random result in the scene. Inlining the pitch temporaries is different: the call still happens at the same point and in the same order, before PlayOneShot or Play, so the stream is consumed identically. For the same reason I will not reorder anything in GetPitchAmount. The order of the end comparison, the reset to lstPitchUpsBegin and the step increment is exactly what produces the documented sequence 1.5, 2, 2, 1.5.

The same kind of cleanup is going into neighbouring scripts. In those scripts, empty constructors are removed and locals such as num, str and empty are renamed to names like strength, activeCount and missingKeysMessage. This file should match that style. I have no reason to touch callers, because every method keeps its signature. I should still check that lowBoundRate and the other new names do not clash with fields elsewhere in the class.

A test should confirm that nothing observable moves. Rolls of 29 and 30 against a chance of 30 should still split at the same boundary. A rate at or below 0.05 should still be raised to 0.06 before the delay is drawn, and a rate above it should pass through unchanged. Repeated GetPitchAmount calls with begin 1, step 0.5 and end 2 should still yield 1.5, 2, 2, 1.5. With a fixed seed, the sequence of clips and pitches chosen in both the music and one-shot fallback paths should be identical before and after the rename. That includes the case where IsPlaying returns early.